The asset bundle loader that builds a bundle from an in-memory byte array has two problems. First, when the bundle cannot be created, sync or async, it still reports success and hands back a null bundle. Second, if the loader is disposed while an async load is still running, the wait keeps running and the bundle that arrives later is never unloaded. Failures should be reported as errors, and disposing mid-load should leave nothing behind.

Right now the sync path calls `Finish(null, AssetBundle.LoadFromMemory(mBytes))`. The async path's `wait` coroutine ends with `Finish(null, req.assetBundle)`. Both pass a null error even when the bundle itself is null, so callers see IsOk on a failed load. I'll check the bundle in both places and pass an error message when it is null: "load from memory failed" for sync and "create from memory failed" for async. The second message matches the text already used when the create request itself is null. The sibling stream loader gets the same treatment with its own messages.

For disposal, `OnDispose` only unloads through the `AssetBundle` property, which is null until `Finish` runs. A dispose mid-load therefore skips the unload, and the coroutine started with `CoroutineManager.StartNew` is dropped on the floor. I'll keep the returned coroutine in a field and stop it through `CoroutineManager.Stop` during dispose, so `Finish` can no longer fire on a disposed loader. I'll also fall back to `mCreateRequest.assetBundle` when the result is empty, so a bundle that has already arrived gets unloaded. One case needs care: if the request hasn't completed at dispose time, reading its `assetBundle` stalls until the load finishes, so the bundle still arrives and is unloaded here. Tests should pin down three things: a corrupt byte array yields an error in both modes, a dispose during the async wait never calls `Finish`, and a dispose after the request completes but before `Finish` unloads the bundle.